When the camera rig touches a blocking plane, it is meant to slide along the free direction at its normal pace. If the camera's forward or sideways axis is not exactly unit length, the slide comes out too fast or too slow. Sliding should keep the true component regardless.

When a side plane (index 0 or 1) is hit, the rig keeps only the part of move_dir along _camera_forward. When a bottom or top plane (index 2 or 3) is hit, it keeps only the part along _camera_cross. Both cases compute this as axis times Dot(axis, move_dir). That formula is the projection only when the axis has length one; otherwise the result is scaled by the squared length. I still need to check how _camera_forward and _camera_cross are built. If _camera_cross comes from a cross product of vectors that are not perpendicular, it is probably shorter than one, and the slide speed drifts with camera pitch.

Vector3.Project divides by the axis's squared magnitude, so the result is the true component whatever the axis length. It also returns zero for a zero-length axis, which matches what the old formula gave there. I could normalise the two axes where they are computed. But that could change every other use of those fields, so fixing the two projections in place is the narrower change. The rule that hitting both a side plane and a top or bottom plane zeroes move_dir stays as it is.

A test should check three things. With a non-unit axis, the projected move should equal the component of the move along that axis. With unit axes, the result should be unchanged from before. Hitting both kinds of plane should still stop the rig.